The shopping cart screen should drive its retail web view through the Photon JS binding bridge, so cart page actions like changing quantities or going to a retailer reach the app. Today it may be building the wrong `MainActivity`, and the bridge's Java-backed calls are incomplete.

The cart activity keeps a `_JSWebViewActivity` field and creates it in its setup code as a plain `MainActivity`, right after finding `ERetailWebView` and the progress bar and setting the web view's layer type. Inside the `SelreBex.MakeupGeniusAndroid` namespace, an unqualified `MainActivity` probably resolves to the app's own activity, or at least is ambiguous, rather than to `Com.Photon.Jsbinding.MainActivity`. That bridge is the class that loads the cart page and forwards requests to an `IJSinterceptor`. I will fully qualify both the field type and the constructor call. An alias or a rename would also work, but qualifying touches only this file and leaves no doubt about which type is meant. Other screens that use the bridge still need a look for the same problem.

On the binding side, the interceptor invoker needs real `AddQuantity`, `CartBag` and `CheckNetwork` methods that look up and cache their JNI method IDs. The comment that calls the `id_addQuantity` field unused then becomes wrong and should change. A test should create the bridge, call `Init` with a web view, a URL and an interceptor, and check four things: the URL is loaded, calls arrive in the order pageStartedLoading, checkNetwork, addQuantity, goToRetailer, the arguments are passed through as given, and the activity and web view passed along are the same objects. A page that cannot be fetched should produce pageFailedToLoading.